When saving a new document through the output form, a failure partway through, such as one of the follow-up tasks failing to be created, leaves the user with an error. If they retry, the whole sequence runs again: a second copy of the document is created, and tasks that already succeeded are created again. Retrying should pick up where the last attempt stopped, reusing the document already created and creating only the tasks not yet made. Separately, a field grid cell holding a database null is treated as a real value when it should count as empty.

Today the create-new branch always calls _client.CreateDocument, then stores DocumentId and DocumentSetId from the result. It then loops over _taskOptionsArray from index 0, calling CreateTask for each. If one CreateTask fails, the method returns an error result right away. Nothing records that the document or the earlier tasks already exist. So when the user runs the same path again, the document is uploaded a second time and every task is recreated. That gives duplicate documents and duplicate tasks on the server.

I'll keep the progress on the form instance: a boolean for "document created" and an index counting tasks done. When the flag is set, I skip CreateDocument entirely and treat the step as successful. Because result is then null, the success check has to test the flag first so it never touches result.Success. The id assignment moves inside a guard, so the stored _documentId from the first attempt is reused. The task loop starts at the stored index, and I advance that index only after a task succeeds. That way a failed task is retried next time but the ones before it are not. Keeping state in fields fits, because the form already holds _documentId and the task options between calls. Rolling back the created document on failure would be harder and would lose the upload. Whether these fields should ever reset, for example if the user changes the file path or the task list between attempts, still needs a look.

The grid check needs a fix too. A cell bound to a data source can hold DBNull rather than null, and that currently passes as a value. I'll treat DBNull as empty as well.

Tests should check three things. First, a retry after a task failure does not call CreateDocument again. Second, the retry resumes CreateTask at the failed index with the original document id. Third, DBNull cells are skipped.